The part of EFMapper that generates Equals and GetHashCode is hard to read. It builds its list of table columns and filters it down to the non-identity primary-key columns, but the variables holding these have cryptic names like `outcol` and `ll`. The constructor also creates a StringBuilder named `macro` that is never used. I'd like this section cleaned up so the variables say what they hold and the dead local is gone. The generated code must stay exactly the same, because other projects depend on the mapper's output.

In the generation block, the code copies every Column of the current Table into a list called `outcol`. It filters that list to columns that are in the primary key and not identity, and stores the result in `ll`. Two loops then walk `ll` with Count() and ElementAt(i). The first writes the `(this.X == currentObj.X)` terms joined by "& ", and the second writes the `(this.X.GetHashCode())` terms joined by "+ ". Separately, the constructor creates `var macro = new StringBuilder()` and never uses it. The names give a reader nothing to go on, so working out what `ll` is means tracing back to the Where clause.

I'll rename `outcol` to `columns` and `ll` to `keyColumns`. Every use of `ll` is in this block, so I need to update the Where assignment, both loop bounds, both ElementAt calls and both separator checks. I'll also delete the unused `macro` declaration. I want to keep this a pure rename. It's tempting to materialize the filter with ToList, or to switch to string.Join, and either would stop the repeated enumeration. But changing how the output is produced risks changing whitespace or separators in the generated text, so I'll leave that for another time.

The edge cases stay as they are. A table whose only key is an identity column, or one with no key at all, still gives an empty return expression, because this is a rename and not a fix. A test should generate Equals and GetHashCode for a table with a composite key that mixes identity and non-identity columns, and for a table with a single-column key. It should then compare the output text exactly against what the mapper produces today.